On Mono the Documentation window is blank. The page for a database is generated and written to a file, and Save As copies that file correctly, but the window itself shows nothing. Users need to be able to read the documentation inside the console, including table names, columns, keys and indexes, without saving it and opening it in another program first.

Right now DocumentationForm writes the generated page to m_strFileName and then calls webDoc.Navigate on that file. WebBrowser depends on a browser engine, and Mono has none, so the control stays empty. I don't want to add an HTML rendering library. Instead I'll swap webDoc for a read-only, multiline TextBox in the designer: monospaced font, no word wrap, scroll bars both ways. After Generate writes the file, I'll read it back and turn it into plain text. Save As keeps copying the real HTML file, and the file is still deleted when the window closes.

The conversion happens in a small static helper built on regexes. It first drops the whole style block, or its CSS would leak into the text. Closing heading, tr, p and table tags and br become line breaks. Closing td and th become tabs, so table cells line up roughly. All remaining tags are stripped, and entities are decoded with WebUtility.HtmlDecode, so the decoding has to come last or an escaped "<" would get eaten as a tag. Links such as anchors to table sections disappear in this view. The test should open the form itself and read the TextBox. It should check that "Table: Orders", the column names, the primary key, the foreign key and the index text appear, and that an unselected table gets no section. It should drop the old checks for the raw h2 markup and the anchor.